In the steno exercise form, several local variables have names that hide what they hold. In showSpeed, the pieces of the split exercise name are called Name and the parsed base speed is just b. In the steno launch path, the speed ratio passed to MostExams is called newTime, even though it is a playback-rate multiplier and not a time. This misleads anyone who reads or changes the speed logic. The variables should get names that say what they hold, with no change at all in behaviour. This is part of a naming cleanup across the project's forms.

showSpeed splits the exercise name on underscores. When there is more than one part, it reads the second part, strips the "w", and parses it as the base words-per-minute. It then writes that value, and the value minus and plus 10, into rb_center, rb_left and rb_right, and puts it in label31. The locals are called Name and b. Later, the steno branch divides the chosen speed level by the base speed held in rb_center.Text, as the comment above it explains: 90 / 80 gives 1.125. It stores the result in newTime, sets it to 10 when BroseButton is 1, and passes it to MostExams. "newTime" suggests a duration, which is wrong. I'll call it playbackRate, and use nameParts and baseSpeed in showSpeed.

I'm only renaming locals, so every expression, format string and control flow stays exactly as it is. That includes the forced value of 10 in the BroseButton path and the dependence on rb_center already holding the base speed. Names in odd spots, like the label31 text or the spacing in "rb_right .Text", are out of scope here; renaming controls touches the designer file and belongs in its own careful pass, like the lbl_quote rename elsewhere. The other forms in this cleanup rename their own locals the same way, so nothing outside these methods refers to the names I'm changing. Still, I'll build afterwards to confirm that no other use of newTime or b was missed.

A test of the behaviour should show it unchanged. An exercise named with a "_80w" suffix should give rb_center "80w", rb_left "70w", rb_right "90w" and the same label31 text. Picking 90w should pass 1.125 to MostExams, and BroseButton 1 should still pass 10. A name with no underscore should still fall through to the else branch.